History items for GDS actions can only be recorded synchronously, through the static Record method. Callers on async code paths block, or cannot pass a cancellation token, while writing history. This item, like its sibling history items, needs an awaitable, cancellable way to record the same data.

Today this history item has one entry point, a static Record that builds a Data object holding Text and ActionEnd and passes it to FastRecord with the class's Id and ItemClass. Nothing in it is awaitable, so async processors either block on it or treat history writing as a synchronous step. The base class probably already offers FastRecordAsync, which takes a CancellationToken. I'll add a static RecordAsync beside Record that builds the same Data object and returns the Task from FastRecordAsync, with the token defaulting to none.

I'm adding an overload rather than changing Record itself, so existing synchronous callers keep working. The async method returns the Task directly instead of using async/await, because it does nothing after the call. The file needs usings for System.Threading and System.Threading.Tasks. The same pattern goes into the sibling history items, and each one mirrors its own Record signature, for example the error-text and customer-number variants. A test should check that RecordAsync stores the same Id, ItemClass and Data as Record, and that it passes the cancellation token through to FastRecordAsync.